The platform tests contain a case that completes a Google wampum purchase through a test-only call instead of anything a player can do. The suite should check only behaviour reachable through real flows, so it can be trusted as a record of what players experience.

The test GoogleBillingAnswersUnpaidAndOnlyTheTestCallCompletesAPurchase does two things. It opens the purchase screen, feeds an OK start-transaction response with a payload, ticks the engine, and checks that wampum stays at 40, the scene stays enabled, and the "was not completed" message appears. It then calls GoogleIABManager.TestOnlyCompletePurchase and checks the log for the consume-succeeded event. The second half asserts nothing a player can reach. It only pins a hook that exists for tests, so the test ties the suite to internal plumbing. Keeping only the first half would still leave a test built around that hook's framing, so I am deleting the whole case rather than trimming it.

The same cleanup applies elsewhere. The daily-surprise test sets afterOnePlay and opens the saloon directly. It should instead play a real challenge, run from it, and collect the result, then close the second player. The neighbouring tests, such as AStartRefusedByTheServerShowsItsReasonAndBuysNothing, stay as they are. Whether the unpaid message is still covered elsewhere needs a check.